In this test, the font path argument passed to DocToImage.GetFirstPageImage is built twice, once for the valid PDF and once for the damaged-file check. The same concatenation of the font path and CMap path appears in both places. The expressions are long and could drift apart. The test should build that value once and reuse it, with the assertions unchanged.

The test calls fonts.Update() on a DynamicThirdPartyPathUpdater. It then builds the font argument for GetFirstPageImage inline, joining GetCompletePdfLibraryFontPath() and GetCompletePdfLibraryFontCMapPath() with a semicolon. It does this in the using block that checks the page count and bitmap size. It does it again inside the Assert.ThrowsAny lambda for the "not a PDF" case. The duplication means a later edit to one call, such as changing the separator or adding a path, could silently leave the other call testing something different.

I'll compute the string once into a local right after fonts.Update(), so it reflects the updated paths, and pass it to both calls. Capturing it in the lambda is fine because it is an immutable string computed before the lambda runs. The repaired-file count, the expected page count of 2 and the 1024 by 512 size all stay as they are. Behaviour should be the same as long as the two getters return the same values when called once as when called twice, which is probably so but worth a glance. No other files need to change. The existing assertions already cover the behaviour, so no new test is needed.